The contact edit window and several nearby printing, list and picture code paths use placeholder names for their locals and fields: dataRow1, fs1, encoder1, bi3, dt1, adr1/adr2, left1/top1/width1, and a private helper misspelled StingTable. Reading the change-detection and save logic means keeping in mind what "dataRow1" or "topRect0" stands for. I want these renamed so each name says what it holds, such as the row as loaded or the greeting's width. This is a naming cleanup only. Loading, change detection, saving, picture handling and label and envelope printing should behave exactly as before.

In the edit window, the field dataRow1 holds the contact row returned by Personal.AlanlariTasi. It is the snapshot the window compares against. TusKontrol enables btnOK as soon as any control's text differs from the matching column in it, and Kaydet writes an Update only for the columns that differ. Kaydet also uses it to decide whether to delete the old picture file. The name gives none of that away, and the summary comment above the field has to say it all. I will call it loadedRow, because "as loaded" is exactly the point the comment makes. I will not call it something like currentRow, because the comment stresses that comparisons are made against this snapshot and not against the database.

The streams and the encoder are simpler. ResimAc, the picture chooser and the PNG save routine each open a FileStream named fs1, and the save routine also has a PngBitmapEncoder called encoder1. None of these methods has a second stream or encoder, so the numeric suffix means nothing. Plain stream and encoder are enough. I am keeping the using blocks and the OnLoad cache option as they are, because the comments there explain that the file must be fully read before the stream closes so that Kaydet can delete it later.

Printing is where vague names actually cost something. In the label code, strAddress holds the "adressing" column, which is the greeting, while strAdres holds the formatted address. That is easy to misread. I will rename strAddress to strAdressing, keeping the project's existing spelling of the column, and adsLenn to adressingWidth. The positions get names that describe them: left1 becomes adressingLeft, left2 becomes addressLeft, top1 becomes textTop, and width1 and height0 become addressWidth and addressHeight. The preview's left0 and top0 become labelLeft and labelTop, and the two rectangles are named for what each one draws. The envelope gets the same treatment, with adressing, address, adressingWidth and addressRect.

Several smaller renames go along with these. In the list window, dt1 becomes listTable. In the new-contact picture chooser, bi3 becomes bitmap, while fs stays as it is. In the Personal class, the private StingTable becomes StringTable, and both callers must be updated. It is private, so nothing outside the class can break, but I still need to search for any other internal use.

The risk in all of this is a missed occurrence or a name collision. Each method has to compile with every use renamed. The Kaydet picture branch reads the picture column three times, and each read has to change. The comment in the constructor that says TusKontrol reads dataRow1 must be updated too, or it will point at a field that no longer exists. In the envelope method, I need to make sure "address" does not collide with an existing field or parameter there. The label code draws the address string twice in a row. That call is outside the scope of this cleanup, so I will only rename its arguments and leave the call itself untouched.

These renames cannot be unit-tested in any meaningful way, so the check is behavioral. Opening a contact without editing leaves OK disabled, and changing one field enables it. Saving writes only the changed column. Replacing a picture deletes the old file and writes the new PNG. Label and envelope previews place the greeting and the address exactly where they did before.